Three problems in the power meter and key handling. A repeated key-hold measures time from an earlier press instead of starting fresh. Closing with the USB sensor selected crashes if no meter was ever opened. And LOW/HIGH power readings come back to the caller in mW instead of W.

When a key starts emitting, Startemit is set and KeyBtn_timer.Start() is called. KeyBtn_timer is probably a Stopwatch. If so, Start only resumes it, so time left over from an earlier hold is kept and the next hold looks longer than it is. Restart() zeroes the count and starts it in one call, so each press is timed from its own start. In the shutdown path, when PMselect is 0, PowerMeter.CloseConnection() is called even if PowerMeter was never created. A null check avoids the exception without changing the FTDI branch.

The display code keeps Pwr in mW and checks it against 0.1 and 32000. The comment says Pwr is divided by 1000 and that this change reaches the caller. Only the in-range branch divides, though, so LOW and HIGH readings go back unscaled. I'll divide in those branches too and keep the "LOW"/"HIGH" strings. Tests should check that values below 0.1 and above 32000 return Pwr/1000. They should also check that a second key hold starts near zero.